The titled panel misbehaves around its title band. Hiding the title and showing it again does not bring back the TopPadding that was set. Raising Radius above TopPadding grows the band, but docked children stay where they were. Before any property is touched, docked children are not placed the way the TopPadding setter would place them. With RoundTop off and TopPadding equal to Radius, the square top corner of the band is left unfilled. A hidden title still draws its text and separator line. Changing Icon does not repaint. These should all behave as the properties suggest.

The TopPadding getter returns BorderWidth while the title is hidden, and the setter is what turns a padding value into DockPadding.Top. The ShowTitle setter re-runs the setter with TopPadding = TopPadding. When the title is being hidden, that reads BorderWidth and stores it, and the setter then raises it to at least 10 or Radius. The user's value is gone by the time the title comes back. The fix is to pass mTopPadding, the stored field, so the setter recomputes DockPadding.Top from the real value in both states. The sibling panel has the same bug and needs the same fix.

Two other places skip the setter. The constructor writes DockPadding.Top = TopPadding directly. Whatever extra spacing the setter adds on top of the band is probably never applied until someone assigns TopPadding. The Radius setter writes mTopPadding = mRadius, so the band grows but the docked children keep their old offset. I will route both through the setter: TopPadding = TopPadding in the constructor (the title is shown by default, so the getter yields the stored value) and TopPadding = mRadius in Radius. Routing through the setter, and not copying its arithmetic into each caller, keeps one place that knows how DockPadding.Top is derived.

In OnPaint the title fill clips to the band, doubles the rectangle height and builds a path with a square bottom, so only the rounded top shows. When TopPadding equals Radius the doubled height is exactly 2 * Radius. At that size GetRoundedRect seems to produce a capsule, not the requested shape, and with RoundTop false the square top-left corner stays white. Adding one pixel makes the height strictly greater than 2 * Radius. A shown title's TopPadding is at least Radius, so that is always enough. While I'm here, I will use SetClip, not assign a new Region that is never disposed. The Graphics.Clip getter hands back a copy, so I will dispose oldRegion once it has been restored. The separator line at mTopPadding and the title string should only be drawn when ShowTitle is true. Otherwise a hidden title still paints its text over the body. The Icon setter should call Invalidate so a new image shows up.

The sibling panel shares these issues. Its constructor, ShowTitle and Icon get the same treatment, and its title fill gets the same capsule guard, done there with an extra radius. Both panels also leak a shadow brush in their paint code, which is cheap to fix alongside.

Tests should pin several behaviours. TopPadding must survive hiding and reshowing the title on both panels. DockPadding.Top must drop while the title is hidden and return to the padded value when it is shown again. Raising Radius past TopPadding must update both TopPadding and DockPadding.Top. Rendering with RoundTop false and TopPadding equal to Radius must fill a pixel in the top-left corner. A hidden title must leave the title area white.